The tests for ProductionControlLoad do not cover what happens when it is called with a connection GUID that does not match any open connection. Both the single-load lookup and the input-options lookup need this case covered. An unknown connection should give back nothing rather than throw, and `why` should carry a clear reason, so that callers can rely on this behaviour.

Right now the tests check a missing load ID against a valid connection guid. Get returns null with "ProductionControlLoadID not found!". For InputOptions.Get, only the good case is checked, where the groups come back as Jobsite and Galvanizer. Nothing checks a bogus connection string. Judging by the messages I expect, the two calls behave differently. Get with "not-a-connection" and an existing id probably still reports the load as not found. InputOptions.Get should return an empty collection, not null, with `why` starting with "No open connection". I'll use StartsWith for that message because the rest of it probably varies.

A nearby test for XML error replies covers the failure path from the API side. That test file probably needs the TalbeVia.Commands import. These new assertions cover the local path instead, where there is no connection at all. Before relying on the null-versus-empty split, I still need to check how Get and InputOptions.Get resolve the guid.